Every float-tween entry point exposed to Lua (alpha, fill amount, width, height, and the widget container's value tween) repeats the same control lookup and tween setup. The five should share one routine so they stay consistent and easier to maintain, with no change to how they behave.

Each of Anim_TweenA, Anim_TweenFillAmount, Anim_TweenW and Anim_TweenH does the same thing. It looks up the control with GameWindow.GetWindowControl and returns quietly when the result is null. It then adds the concrete GameKit tween with duration and to, sets from, and passes the rest to Setup. Anim_TweenValF in UIWidgetContainerWrap is a fifth copy, except that it sets DelayTime, Easing (through UTweenEraseHelper.GetErasings) and the completion callback inline. I plan to move the shared body into one generic internal helper in UITweenWrap, constrained to TweenVec1, that creates the tween through TweenVec1.Add<T>. Each wrapper then becomes a one-line call.

The container wrapper needs a look before I route it through Setup. I have to confirm that Setup applies delay, easing and callback the same way the inline code did. If it does not, Anim_TweenValF changes behaviour. The helper is internal, so UIWidgetContainerWrap probably has to be in the same assembly. After the change that file no longer references GameObject, so its UnityEngine using can go. A test should check that a missing control does nothing. It should also check that each tween type receives from, to, duration, delay and easing, and that the Lua callback fires once when the tween completes.